In CreateShareDealer, the actor level worked out from the effect's base Level plus its computed LevelVariable bonus is held in a local named `num`. It is then passed to BattleMgr.CreateActor in both the stacked-placement branch and the free-cell branch. The name says nothing about what the value is, so readers have to trace it back to learn it is a level. The sibling share dealers have the same problem. The value should carry a descriptive name, and behaviour must stay exactly as it is.

Today the dealer reads the target position from PosX and PosZ. It then adds wcgeffectCreateShare.Level to the int-truncated result of CalculateVariableResult on LevelVariable and stores the sum in `num`. After looking up the actor ref, it calls CreateActor with `num` as the level argument. That call happens in two places inside the loop: once for buildings or collision-ignoring units, which stack on the same position, and once for units placed at a found empty point, where the loop breaks early if no point is found. The only problem is readability. `num` hides the meaning of the value, and both CreateActor calls then look like they pass an anonymous integer.

I'm renaming the local to `level` at its declaration and at both call sites. The computation stays the same, including the cast, which truncates the bonus before it is added. The branching, the loop and its break, and the DEFENCE op state and null arguments all stay the same. I'm choosing a plain rename over pulling the level computation into a shared helper. SummonShareDealer and SummonPointShareDealer repeat the same expression, so a helper is tempting, but merging them is a larger change. Keeping each file self-contained with the same clear name lets all three be read alike without altering structure.

The same rename goes into SummonShareDealer and SummonPointShareDealer so the three dealers stay consistent. Nothing else should reference the local. A quick search for leftover uses of `num` in these methods should confirm that. There is no behaviour to test beyond what existing coverage already checks. If anything is checked, it should be that a created actor's level still equals the base Level plus the truncated variable result in both placement branches.